The production order fetched by docEntry in this method is held in a variable named xpord, which says nothing about what it holds. Give it a clear, descriptive name so the method is easier to read, with no change in behaviour.

Here the method calls dal.ProdOrderQuery with a ClauseEQ on the AbsoluteEntrySBO column of ProductionOrders. It keeps the result as a ProductionOrdersObjectRow named xpord and reads WarehouseSBO from it right away into headWarehouse. The comment notes that the result is used without a null check, so the docEntry must exist. xpord is hard to decode. The same cleanup pass also renames tax, prev, productionOrderCodesString and similar names elsewhere. I will call this one prodOrder, which matches the type and reads naturally next to headWarehouse.

This is a pure rename. The query, the lack of a null check and the WarehouseSBO read all stay as they are, so behaviour cannot change. Before renaming, I need to check the rest of the method for any later use of xpord and update it too, or the build breaks. I also need to make sure prodOrder does not clash with another local in the same scope. No new test is needed, since existing coverage of this path should still pass unchanged.